Several local variables in the oscilloscope display code have names that mislead the reader. Some locals carry a leading underscore, which this code otherwise uses for fields such as _data and _mainsetup, so they look like class state. In the FFT display routines, the two values passed as the minimum and maximum outputs of the power-spectrum calculation are called binfirst and display, which says nothing about what they hold. I want these names to say what the values are and to follow the field-versus-local convention, with no change to what is plotted or computed.

In the XY plotting branch, I build two local buffers of 10000 doubles named _xdata and _ydata. I fill them from interleaved pairs in _data, scaled by 1/1000000, for ChartDisplay.Width points, then pass them to chart.AddData. The underscore prefix is what fields like _data, _mainsetup and _vtrig use, so a reader scanning this block could take these buffers for state that lives beyond the call. I'll rename them to xdata and ydata. In the two power-spectrum display routines, one reading the integer _data scaled to volts and one reading _ddata, which is already in volts, two doubles are zeroed and passed by ref to m_hardware.PowerSpectrumCalc. That method's signature names those parameters min and max, and inside the FFT, min is seeded very large and max very small so the first real powers replace them. The locals binfirst and display match neither role, so I'll call them min and max to line up with the callee.

I'm doing a straight rename in place and not restructuring anything. The values, the ref passing, the zero initialisation, the buffer size, the loop bounds and the argument order to AddData and PowerSpectrumCalc all stay as they are. The aim is readability without any behavioural risk. The same cleanup is going through neighbouring code: the wrapper's parameters and its FFT instance, the DSP routine's range and power locals, the CSV export's underscore-prefixed counters, and the chart label font. So this file should match that convention.

The main hazard with a rename like this is a clash of names. Renaming _xdata to xdata in the XY branch needs a check that no other local or parameter called xdata or ydata is visible in that method. C# rejects a nested local that shares a name with one in an enclosing scope, so the compiler would flag it, but I'd rather confirm it first. In the FFT routines, xdata already exists as a separate local used for frequencies. Nothing else is renamed to that name there, so it is unaffected. min and max need the same scope check. Because they are plain locals, they don't conflict with Math.Min or Math.Max.

For verification, the build has to succeed. After that, what matters is that output stays the same. An XY plot fed a fixed interleaved buffer should draw identical points. Both FFT displays should give the same bins and power values for a known input signal as they did before the rename.